The debt-summary and warning-process code in this file is harder to read than it needs to be. The local variable that holds the tolerance cut-off date has a name that does not say it is a boundary date. Ordinal date comparisons also mix the `String` type name with the `string` keyword used elsewhere. I want this part of `Sfk` to read consistently, with a name that says what the value is. The overdue totals, instalment counts and stage transitions must behave exactly as they do now. Anyone reviewing the date-boundary logic should be able to follow it without decoding names.

The summary query computes several figures. It totals amounts and payments. It sums the unpaid part of rows whose `vade_tarihi` is before today, and counts principal instalments that are still open and whose due date is before a cut-off. It also finds the oldest open due date before today. The cut-off is today shifted back by `gecikme_tolerans_gun` days, default 5, through `Tr.TarihEkle` with a negative count. That value sits in a local called `toleransKalsin`. I find the name unclear: it does not say this is the date before which an instalment counts as overdue. I'll call it `toleransSiniri`, the tolerance boundary, which matches what the comment above it describes.

The warning-stage code further down compares date strings with `String.CompareOrdinal`. It does this in the `noter_ihtari` to `sure_doldu` move, in the expulsion guard against `sureBitis`, and in the `ihrac_teblig` to `kesinlesti` checks against `itSon`. `String` and `string` compile to the same type, so this is purely style. I'll use the `string` keyword throughout, which is the more common C# convention. The same mixed usage probably appears in other parts of the partial class and is worth aligning too.

I'm keeping this to renames and deliberately not touching the logic. A comment beside similar meeting-date comparisons elsewhere in `Sfk` already warns that string ordering holds only for fixed-width year-month-day text. A move to parsed dates might look tempting, but it would change behaviour and deserves its own review. Inlining the cut-off into the argument list would also work, but a named local keeps the intent readable beside the SQL.

The main risk in a rename here is positional parameters. The query binds four `?` placeholders in a fixed order: today for the overdue amount, the cut-off for the instalment count, today for the oldest date, and then `hisseId`. The renamed variable must stay in the second slot, and nothing else in that list may move. The comparisons also keep their exact operators and operand order. Stage transitions use strict greater-than. The expulsion guard throws when `sureBitis` is null or not strictly before today. The `kesinlesti` guard throws while today is on or before `itSon`. Swapping operands by accident during the edit would flip these boundaries, so I'll check each one against the current form.

No callers change, because the renamed variable is local. The error messages passed to `Hata` stay word for word, since users see them. `ozet.VadesiGecmis` with its 0.004 tolerance and the `odendi_kapandi` closing rule stay as they are.

Tests should confirm nothing moved. One case should have an instalment due exactly on the tolerance boundary date and check it is not counted in `gs`, while one due a day earlier is counted. Another should set today equal to `sureBitis` and check that expulsion is refused and `noter_ihtari` does not become `sure_doldu`. A third should use the day after and check both allowed outcomes. A similar pair around `itSon` should pin the `ihrac_teblig` and `kesinlesti` behaviour. If the existing suite already covers these, it should pass without any edits.